Several UI test classes in CytaNo.Tests each carry their own private copy of the same two helpers. One fetches a control from the main form by field name, and the other clicks a menu item on the UI thread. The copies have already drifted apart. Some go through a local Control<T> wrapper, one calls Program.Field directly, and one sits oddly in the middle of a class. The tests should share a single way to click a main-form menu item by name, next to Program.Field and Program.Run, so every test drives menus the same way and no file keeps its own duplicate.

Today the fighting-mode test class defines a static Control<T>(name) that only forwards to Program.Field<T>(name). It also defines a static Click(menuItem) that runs Control<ToolStripMenuItem>(menuItem).PerformClick() inside Program.Run. The connection tests, the camera/video tests and the language tests have near-identical copies. The language copy calls Program.Field directly. The video copy of Click is wedged between a test method and the IsRed helper. None of these copies adds anything per class; each is the same one-liner restated.

Control<T> is pure indirection, so I will drop it everywhere and call Program.Field<T> directly. The name Control<T> also reads awkwardly next to the WinForms Control type. That shows in expressions like Control<Control>("cameraWindow1"), which become Program.Field<Control>("cameraWindow1"). Click does carry meaning, because it marshals the PerformClick onto the UI thread through Program.Run. That kind of helper belongs in the shared test Program helper, so I will add Program.Click(string) there. It keeps the current body: look up the ToolStripMenuItem field and PerformClick it via Program.Run.

I considered a shared base class for the test classes with protected Click/Control members. That would force an inheritance relationship onto classes that don't otherwise share state, and some classes already hold their own RobotPeer.Shared reference. Program is already the single entry point the tests use for Field, Run, Raise and Call, so putting Click beside them fits the existing pattern better.

In this file the mechanical edits are straightforward. Shoot keeps raising OnClick on cameraWindow1 with the same MouseEventArgs, only fetched through Program.Field. OpenRefereeMode, the referee test, the weapons test, the revive/suicide test and the help test all switch to Program.Click with the same menu names, including 原地复活ToolStripMenuItem1, 网络裁判模式ToolStripMenuItem, 自杀ToolStripMenuItem and 对战模式使用说明ToolStripMenuItem. Some clicks run while a ModalBoxes scope is open. Program.Run must keep the same blocking behaviour it has now, since its body is unchanged, so those tests still see the captions after the call returns. The finally blocks that click 自杀ToolStripMenuItem to leave fighting mode must still run the same way.

The other test files need the same treatment. Their private Control/Click go away, and their calls go to Program.Field and Program.Click. In the video tests the stray Click leaves behind only blank lines. Other test files that are not in my immediate set probably have further copies, and I should search the project for any remaining local Click or Control<T> definitions so none are left behind. Program.Click must be public static in the test helper and compile in whatever namespace these files already import Program from.

This is a refactor with no behaviour change, so the existing tests are the check. The fighting tests should pass unchanged: FIGHTING_MODE toggling, the FF 43 00 00 FF frame, ProgressBar1 reaching 10, and the second click on the referee menu reusing the same RoboWarriors_Client. The language and connection tests should pass as well. A wrong field name passed to Program.Click should still fail the same way the old Click did, since the lookup and click are the same.